The test helper that drives the site over HTTP posts forms unlike a browser. Today it sends only the hidden fields plus whatever the test names. Text boxes, selects, textareas and checkboxes keep their current values in a browser, but here they are dropped. A test also cannot uncheck a box or upload a file. Tests of edit pages that post back a whole form therefore lose data or cannot be written at all. Submitting a form should send what its controls hold, the way a browser would. Tests also need a way to clear a box, attach a file, and reach the session cookies.

Right now Submit collects only the inputs whose tag has type="hidden" before name and value, in that order. It then adds the fields the test names and the button. A real browser also sends every text input, each checked checkbox and radio, the selected option of each select, and each textarea's content. Pages that save a whole record from one post would get blanks for anything the test did not spell out. So the test either restates every field or the page stores empty values. That is the gap to close.

I'll scan every input tag and read its attributes independently of their order with a small Attr helper. The current regex assumes a fixed attribute order, which is brittle. I skip inputs with no name, submit buttons (only the clicked one is sent, and that is still handled through the button argument), file inputs, and checkboxes or radios without "checked". A checkbox with no value attribute sends "on", as browsers do. For selects I take the option marked selected="selected", or the first option if none is marked. For textareas I decode the body and trim all leading carriage returns and newlines, since browsers drop a leading newline. Parsing with regex is rough, but the helper only has to read markup the site itself renders, so I prefer it to pulling in an HTML parser.

Overrides need three meanings. A string sets a value. Null keeps today's "as a checked box sends it" meaning, now falling back to "on" when the tag has no value. Unchecking needs a value that can never be a real one. I add a public constant Off, "\0off", and remove the field when it is passed. Value changes too. It now finds the whole tag by name and returns its value attribute or null, instead of an empty string from a failed match, so the "on" fallback works.

For uploads, Submit takes an optional file field key, file name and bytes. When bytes are given, I build multipart content holding every form field as a string part plus the file under the control's full name. Otherwise I keep URL-encoded content, so existing posts are unchanged. The defaulted parameters keep current callers compiling. I also expose the CookieContainer as a public field. Tests can then inspect or plant the session cookie, and the handler uses that same instance.

Edge cases are worth checking. Attr uses a word boundary, so "value" doesn't match inside "data-value"? It actually would, because the hyphen counts as a word boundary. The site probably does not emit such attributes, but that needs a look. The select regex expects selected="selected" immediately after "<option", which fits how WebForms renders but is narrow. Disabled controls are still sent, unlike in a browser, and may matter for some pages.

Other test files that relied on only hidden fields being posted may now send more, so their expectations need a look. Tests should confirm three things. An edit form posted with no overrides saves its existing values unchanged. Passing Off clears a stored flag. An upload through Submit with bytes reaches the server and is stored under the given file name.